The recycling table view (UTableView) has no test. Nothing checks that cells sit on the right grid spots, that rows scrolled out of view are reused, or that a reload keeps the list where the user left it. That last case matters most: when the data shrinks while the view is scrolled down, the visible position must not jump, and the cells shown must be the ones still at that spot. I want a test that drives a real scroll view through layout, scrolling and a shrinking reload, so regressions in these paths show up.

UTableView sits inside a ScrollRect's content. It asks getNumberOfCells for a count and asks onUpdateItem to build a cell or refill one, passing null when it needs a new one. It places cells in lines of ConstraintCount, and ReloadData takes an index, where -1 seems to mean "keep the current position". Working out which line is under the viewport's top-left corner is the core of both scrolling and reload-in-place. I am putting that into a getPositionIndex helper that walks the lines the same way ResetChildPosition lays them out and stops at the last line when the point lies past the end. Once the content shrinks under a scrolled view, nothing else stops that walk from running off the end.

I want one test that drives the real scroll view through whole frames, not a test that calls the helper directly. Direct calls would tie the test to private layout details. The behaviour users see is which indexes are visible, where their cells sit, and whether new cells are made. The setup is a 200 by 300 viewport with an unrestricted vertical ScrollRect, ConstraintCount 2, and 20 cells. The cell factory makes 100 by 100 rects and counts how many it makes. A dictionary maps each GameObject to the index it was last filled with, so I can check every UTableCell's index against what onUpdateItem was actually told.

After ReloadData(0) the content should be 1000 high and show indexes 0 to 9: the three rows in view plus two rows held ready below. Every cell's anchoredPosition should be (index % 2 × 100, −(index / 2) × 100). After scrolling to 450, rows 4 to 7 are in view with one spare row on each side, so 6 to 17, and the positions must still hold. Moving on to 650 must bring 19 into view without raising the made count. Going back to 450 must also make nothing new. That pins down that rows leaving the view are recycled, not rebuilt.

The edge case is the shrinking reload. Set the count to 12 and call ReloadData(-1) while the view is at 450. The content becomes 600 high, so the old offset is past anything a clamped scroll could reach. Because the ScrollRect is Unrestricted, the offset should stay at exactly 450, and the view should show what is left there, indexes 6 to 11, rather than an empty band or a reset to the top. This does not rest on the last-line fallback in the helper, since 450 still lies within the 600 high content.

The Visible helper collects indexes through GetComponentsInChildren and sorts them, so recycle order does not matter. It also asserts that every cell agrees with the dictionary. I compare against a small Enumerable(start, n) list builder to keep the expected ranges readable. The earlier NewRect and EngineHost helpers in this test class are reused as they are.